Putting TransportHelicopter in a level's enemy timeline fails today. The enum value exists, but the enemy manager cannot resolve it to a unit, so the spawn loop hands spawning nothing usable, and the level breaks at that point. Levels should be able to spawn the transport helicopter like any other enemy type, with the spawned enemy named after it.

GetEnemy is a chain of if checks that maps each EnemiesEnum value to a public EnemyUnit field, with return null at the end. TransportHelicopter has no field and no case, so it falls through to null. A comment there even names it as an unmapped value. The spawn coroutine loops while the game hasn't ended and unitSet.amount is above zero, and it passes whatever GetEnemy returns straight into SpawnEnemy. A comment there notes that SpawnEnemy then reads fields of the null unit. So the fix is to map the missing value. I'll add a public TransportHelicopter EnemyUnit field next to SoldierLaser and a matching case in GetEnemy. I could add a null guard in the spawn loop instead, but that would hide a missing mapping rather than make the enemy spawn. The field is public, so it probably also needs its prefab assigned in the scene or prefab, and I still need to check that.

Once every enum value is covered, the final return null is reached only by a value outside the enum. I'll reword that comment and drop the stale one in the loop. The test should add a TransportHelicopter spawn of amount 1 to the current level's EnemyTimeLine, wait briefly, and assert that the newest entry in CurrentEnemies has a name starting with "TransportHelicopter".